The RAM page's application search in the main window is broken. The search box and the initial fill call a list builder whose name and argument order do not match the page's rendering helper. The icon lookup relies on a per-path cache that has no declaration. The wanted outcome is that the page builds and fills its list on open, and filters as the user types. Icons should be looked up once per executable path, ignoring case. A failed lookup should be remembered and not retried.

Right now the page wires search.TextChanged to BuildRamAppList(search, list) and calls it once directly, taking the search box first. The rendering helper the page means to use is probably RenderRamList, which takes the list panel first and the search box second. So both call sites need to change to RenderRamList(list, search). I should check that nothing else still refers to the old name. The deferred LoadRamApps dispatch stays as it is. It rebuilds the page once the scan completes, so the first render may run against a null ramApps, and RenderRamList has to cope with that.

ApplicationIcon's comment says failed lookups are cached as null. That assumes a dictionary keyed by path, and the body probably uses one that is never declared. I'll add a static Dictionary<string, ImageSource?> with StringComparer.OrdinalIgnoreCase, matching how the rest of the page compares paths. Making it static shares it across page rebuilds. A test should check that two paths differing only in case resolve to a single entry, and that a path with no extractable icon is stored as null and not extracted again.